When XML log formatting fails, the fallback HTML produced for the message viewer is malformed. The page header appears twice, and the closing footer is wrapped inside an italic tag, so the document structure breaks. This happens both for the "data too large" case and for the generic formatting-error case. Both fallback pages should be well-formed, with exactly one header and the footer at the end, outside any other markup.

In the catch path, both fallback returns begin with htmlHeader concatenated onto the result of String.Format, and the format string itself also starts with {0}, which is htmlHeader again. The header is therefore emitted twice. The last placeholder in each format string, {2} in the truncation case and {3} in the generic case, is htmlFooter, and it sits inside an <i>…</i> pair. The closing document markup ends up nested in an element that opens before it and closes after it. Both faults come from the same pattern repeated in the two branches, so both returns need the same fix.

I'll drop the leading htmlHeader concatenation and keep {0} in the format string, because the argument list already passes the header there and this keeps all the layout in one template. I'll also remove the italic wrapper around the footer placeholder so the footer comes last and stands alone. The message text, the HtmlEncode of rawXml and ex.Message, and the "NULL" fallback all stay as they are. A test should force each branch, one with an exception message starting with "Unexpected end of file while parsing" and one with any other message, and check three things: the header appears exactly once, the output ends with the footer, and no <i> tag directly encloses the footer.